The lazy form loader in the DBXML metadata code uses cryptic local names such as xformI and xr. That makes the read path hard to follow. I want clearer, descriptive local names, matching the naming cleanup across the module, with behaviour left exactly as it is.

The getter takes a lock and returns m_form if it is already set. Otherwise it opens a DBFileStream over the context's SqlConnection with the stored pointer, compression flag and length. It wraps the stream in an XmlTextReader, and if ReadToFollowing("metaForm") succeeds it builds an XmlForm from the reader and _dt. If that XmlForm is non-null, it creates a MetaForm, calls ReadData and caches the result. The logic is fine. The locals xformI and xr just read poorly next to the descriptive names in the neighbouring files, such as newData, formChecker and reader.

I am renaming xformI to xmlForm and xr to reader, and nothing else. I could restructure the branch that sets the value to null, but that would mix refactoring with renaming. Keeping it to pure renames makes the change easy to verify. Every use inside the lock and the using blocks has to be updated together, and nothing outside the method refers to these locals. Form loading should behave the same for both the found and missing "metaForm" cases.